The datetime type writes the ticks-per-second factor as a bare number over and over, in two forms: an integer literal in the conversions and the plus/minus operators, and a double literal in the comparison operators. That makes the code harder to read and risks one copy drifting from the others. I want every one of these conversions and operators to use the single named definition of ticks per second. The behaviour must not change: truncation toward zero, whole-second integer division, and exact comparison against fractional seconds all stay as the comments describe.

Today every place in datetime that moves between seconds and ticks hard-codes the factor. The Double-to-datetime conversion multiplies by 10000000. The datetime-to-Double conversion and the plus/minus operators for Double and Int32 divide the tick count by 10000000. The six Double comparison operators multiply d2 by 10000000.0D. The value is the same everywhere, but it is spelled two ways, and nothing ties the copies together. I want each of these sites to refer to TICKS_PER_SECOND. That name is probably already declared for this type, and I need to confirm where it is declared and what its type is.

The type of that constant decides whether this is purely cosmetic. The comments say that 15,000,000 ticks converts to 1, not 1.5, and that 10.7 s plus 0.5 gives 10.5. Both depend on Ticks / factor being integer division of an Int64 before the result widens to Double. If TICKS_PER_SECOND is an Int64 or Int32, that division stays integral and the results are unchanged. If it were a Double, the division would become floating-point and quietly start returning 1.5 and 11.2, breaking those comments. So I must check that it is integral before using it in the division sites. I will not use the framework's TimeSpan.TicksPerSecond or a Double constant here without checking, for the same reason.

The multiplication sites tolerate either type. In the Double-to-datetime conversion, value is already a Double, so value * TICKS_PER_SECOND is a double product, and the Int64 cast still truncates toward zero, giving 15,000,000 ticks for 1.5. In the comparison operators the old literal forced double arithmetic. With an integral constant, the Double operand d2 still promotes the product to double, so the comparison of the whole tick count against an exact double product, with the fraction included, is the same. A 1.5-second value still never equals 1.

The Int32 comparison operators further down the type probably still carry their own literal. I should look at them and at any other helpers in the file, so the factor is not left half-migrated. Whatever I find there, the behaviour has to be preserved: changing a literal's type in one of them could flip integer versus floating arithmetic in the same way. The existing comments describe behaviour, not the literal, so they stay as written.

Tests should pin the behaviours the comments promise. Converting 1.5 to datetime gives 15,000,000 ticks. Converting a datetime of 15,000,000 ticks to Double gives exactly 1. A datetime of 10.7 s plus 0.5 gives 10.5, and the matching minus and Int32 cases use whole seconds. A datetime of 1.5 s is not equal to 1 but is equal to 1.5, and <, >, <= and >= agree at that boundary. These tests would catch a constant of the wrong type straight away.